The test classes describe the parts they exercise by bare numbers, such as "Part 009", modules 006 and 009, and sites 002/008. They also name temp directories like "lf009-". A reader has to know the numbering to follow a test. The tests should name components by what they are (Snipplr, DetailUI, the shell, the file store) so the comments and temp folders make sense on their own.

Today SnipplrTests opens with a summary calling itself "Part 009" and listing "modules 006 and 009" and "the sites 002/008". The setup comment says DetailUI (002) and the shell (008) register before 009 loads. The temp directory is prefixed "lf009-". These numbers mean nothing without an outside key. The sibling test classes, DetailUI's and CommandsTests, carry the same numbering, so the renaming has to go through all of them together. Otherwise the suite ends up half numbered and half named. I'm rewording the summary to "the Snipplr mirror", naming the file store's and Snipplr's modules, and rewriting the setup comment to say the sites DetailUI and the shell register before Snipplr loads.

The directory prefix becomes "lfsnipplr-". It keeps the per-class prefix plus a GUID, so the folders stay distinct and now say which test created them. This is text and naming only. The registered sites, config and server setup behave as before. Nothing new needs a test. The existing tests should still pass unchanged, which is the check that nothing beyond wording moved. Other files in the suite probably still carry numeric part names and need a look.